The Prestashop connector no longer builds against the current core library. It still imports Consts as a namespace, and it still uses the old result codes Failed and Error. Those no longer match the core API. The connector needs to compile again and report connection failures consistently.

Today the connection check sets LastResult to ResultCode.Failed when the connection message says it failed. The PrestashopException handler and the general Exception handler both set ResultCode.Error, and each path logs the message. The file also imports Quaberia.Ecommerce.Prestashop.Consts as a namespace. Other files in this update pull in Consts and Quaberia.Core.RunTime through using static, which means they are now static classes and not namespaces. The result codes seem to have been folded into a single Fail value. So the old import and the old enum members probably no longer resolve.

I'll switch the import to using static. I'll map all three failure paths to ResultCode.Fail, and the log calls stay as they are. Callers that checked for Error separately from Failed lose that distinction, so any such comparisons elsewhere still need a look. A test should check that an unsuccessful connection and both exception paths all leave LastResult at Fail.